When the teleservices' mail runs under the qualification mode, it does not find the insurer's test certificates, because the program's screens do not see the qualification setting that the library holds. The program's side should follow the same mode as the library, so that qualification sends work.

At startup, frmMain initialises the library and DMP access. It then copies the ini reference from structures_publiques_librairie.tcecini into structures_publiques_generales.tcecini, so that the program's screens read the same settings. The qualification flag encoursagrement gets no such copy. The general structure keeps its own default. The teleservices' mail reads the general one when it picks the insurer's certificates, so it probably looks for production certificates even while the library is in qualification.

The fix copies encoursagrement right beside the tcecini line, following the same pattern. Reading the library structure directly from the mail code would be the other choice, but the general structure is where the screens already look. The copy is a single value taken once at startup. If the mode can change later at run time, the two values would drift apart, and that still needs a look. A test should start in qualification mode and check that the general flag matches the library's, and that the mail picks the test certificates.